The accessor that returns the bytes of a raw ASN.1 element is being renamed across the code base, and the certification request class still reads it under the old name, so it no longer builds. It should read the same bytes through the renamed accessor. Parsing the request info, hashing it and checking the signature must behave exactly as before.

CertificationRequest reads `requestInfoData.Value` in two places: it passes those bytes to `Asn1Decoder.Decode` to fill `requestInfo`, and it hashes them before verification. It also passes `signature.Value` to `VerifySignatureData`. `Asn1RawElement.Value` is becoming `c_ZEA`. The name is unclear, but it is the one the rest of the code now uses. The getter should still hand back the array that `EndElement` stores from the collected stream, so only the member name changes here. I could keep a forwarding `Value` property to spare callers. But the revocation list, request info, revoked certificate and attribute collection all move to the new name, so one accessor is cleaner than two.

The null checks before decoding and the hash algorithm lookup stay as they are, so no new edge case comes in. I still need to search for leftover `.Value` reads on `Asn1RawElement` and on types that probably derive from it, such as `DerInteger` and `DerOctetString`. A test should parse and verify a known-good request, and it should pin down that verification returns false when the signature bytes are changed.